The ASTM TCP/IP channel reports connection states (Closed, Error) that no longer match the set the rest of the transport layer uses. Failed connects, lost connections and deliberate disconnects should all report plain Disconnected, so status handling stays consistent across channels.

Today there are three paths. When connecting throws, the channel logs the exception, calls _Close, sets ConnectionStatus.Error and raises ConnectFailedErrorCode. Disconnect sets _disconnecting, closes and reports Closed. The stream-loss handler only acts when we are not disconnecting and the stream is still the current one; it then closes, sets Error and raises ConnectionLostErrorCode. The shared status vocabulary is probably moving to a single Disconnected value. The base channel's initial status and the serial channel are changing the same way, and related code is switching to renamed members such as SeverityLevel.FATAL. I could keep a separate error state, but the failure detail already travels through RaiseError with distinct codes. So the status only needs to say whether we are connected.

All three paths will set Disconnected before raising any error. The _disconnecting guard and the stale-stream check stay as they are. The status now starts as Disconnected. I still need to check whether SetConnectionStatus skips events when the value does not change, since a failed first connect might then raise no ConnectionChanged. Tests should cover three cases. A failed connect leaves status Disconnected and raises ConnectFailedErrorCode. Disconnect gives Disconnected with no error. A lost stream gives Disconnected and then ConnectionLostErrorCode.